Nested elements inside a group of the visual element framework have no way to say which group holds them. Callers also lack a way to set an element's Id, to look up a type node from an arbitrary object, and to get an element's absolute rectangle. These gaps block group-aware features that need each element's parent and its position in the visualization.

Right now the group keeps its children in a plain `NestedElements` auto-property, so a child has no link back to its group. This generic element exposes `IVisualElem6.Id` only through its field `_nId`, and it has only the three-argument `GetRect`. I want the group to push itself onto each child when `NestedElements` is assigned. Each `GenericVisualElem` then gets a `NestedElementParent` with an internal setter, so the parent can't drift from the group's list. Nested elements already store their rectangles in the visualization's coordinates, so the absolute form of `GetRect` can just call the existing overload and ignore `bAbsolute`.

`GetTypeNodeByObject` is a thin cast to `IPropertyViewNode2` that feeds into `GetTypeNode`. What it returns for other objects depends on how `GetTypeNode` treats the null from that cast, and I still need to check that. Assigning null to `NestedElements` must not throw. Children that aren't `GenericVisualElem` are skipped. Because the interfaces change, the test stub needs the `Id` setter and the new members. A test should pin that assigning elements sets their parent to the group.